Each test class in the app's job tests carries its own copy of the same helpers: reading the phone's saved preferences file and querying the app's database. One copy reads every preferences file instead of just the default one. The thread-pool setting that stops the test run from crashing when a test ends inside the tiles lives in the session tests, although its own comment says it concerns every test. I want these shared in one place, so all test classes use the same behaviour and the crash fix stays put when a class changes.

In the session tests, Prefs reads default.xml from the phone's shared_prefs folder. NewsRows opens the app's CydaTec database with pooling off and runs a COUNT(*) on News. A ModuleInitializer named EnoughThreads calls ThreadPool.SetMinThreads(64, 64). Its comment explains why: after "wait 1" the services' timer threads must be done with the database before the next test's phone closes it, and that only happens if the pool, which the in-process server shares, answers at once. Another test class has its own Rows helper, which returns each row's values joined with "|". The sign-up tests and a further class each have their own Prefs, and in one of those Prefs joins the text of every file in shared_prefs.

I'll move Prefs and Rows into AppTest as protected static helpers, and call SetMinThreads at the start of StartServer. A module initializer works from any class, but hiding it in one test class is what the comment itself objects to. StartServer already sets up the shared server once per run, before a phone is driven, so the setting goes into effect before any timer thread starts. The comment there should say plainly that the timers share the pool with the server and with the app's blocking calls.

I'll drop NewsRows rather than promote it, because Rows already covers it: Rows("SELECT GUID FROM News").Length gives the row count. Count() then compares int with int, where before it compared a long. One edge case is the Prefs that read every file. Unified, it reads only default.xml, so I need to check that the assertions there, such as UserSessionKey being gone after sign-out, only depend on that file. It probably is the only one the app writes. SignedIn stays in the session tests, since it is a check on prefs text rather than a way to reach the phone's files.

After that, the using lines for System.IO and Microsoft.Data.Sqlite can go from the test classes, and AppTest gains the ones it needs. The existing tests are what pin this down. The news-count assertions for the TW and CN sign-ins have to match the store as before, the sign-out checks have to keep finding no UserSessionKey, and the tests that launch into the tiles have to run in sequence without crashing the run.